Closing the asset depreciation form with an empty list skips the "close?" confirmation, unlike the other cases where it can appear. The prompt should appear whenever the list is empty. Only a non-empty list whose rows are all still unchanged should close without asking.

In S05F_KhauHaoTaiSan_FormClosing, the check compares the row count from dtInfo.GetChanges(DataRowState.Unchanged) against dtInfo.Rows.Count. A null result counts as zero. GetChanges returns null when no row matches the state, and an empty table also has zero rows, so the comparison is 0 against 0. The form then closes silently, and the comment says this on purpose. What I want is to treat a null result as a reason to ask. That means an empty list always gets the Msg.QuestionClose prompt, and answering No sets e.Cancel.

Rows that are all added or modified also give null from GetChanges, and they already prompt today. Deleted rows stay in Rows until changes are accepted, so they still make the counts differ. The only case that changes is the empty table. GetChanges builds a copy, and calling it twice costs two copies, so holding the result in a local would be tidier. The comment needs updating so it no longer says an empty list skips the prompt.

Tests should cover four cases. An empty table prompts. A populated table with all rows unchanged closes without a prompt. An edited or deleted row prompts. Answering No cancels the close.